New users now start with a head office in their city, so the player tests that assume a lone building break. Beyond fixing them, nothing yet checks that a house can be bought from the shop and placed purely by taps. The build menu, the house item, a ground tap and the placement's OK button should be covered end to end. That is the path a new player takes in the first tutorial scene.

The level-up test buys a house and then selects `GridFacade.Instance.buildings.Single()`. Once a fresh city holds its head office, that call throws, because there are two buildings. The fix is to pick the one whose `model.def.type.isHead` is false. I filter instead of indexing because the order of `buildings` probably isn't something to rely on, and the head flag says what the test means. The login tests elsewhere get the same filter on `isHead`.

The new test drives the player with a script: tap BTN_BUILD, then BUILDING_HOUSE, wait, tap the ground at 320,400, then tap Attept. This depends on the shop tab prefab naming its select button after its item, and on the placement buttons sitting on the GameUI layer with colliders. The ground tap matters because the head office may stand at the screen's middle, where the house would first appear and might not be placeable. Moving it off the middle avoids that edge case. Success means some building whose def is `StoreBuildingDef` 2's building appears. Per the test's comment, the shop opens on its first category, and the first tutorial scene's reward pays for that house. The test should also pin down that the coin balance is exactly 0 afterward, so the reward covers the price and nothing more. It should also check that the grid has returned to `GridViewer` once the placement is confirmed. On failure, the message reports `Scenes.CurrentMainState()`.